When a planogram is imported from a PSA file, a position's Tray, Case or Other merch style is silently dropped if the product has no dimensions for that style. The position then shows a different style from the file. The style given in the file should always be applied on import, so the imported planogram matches its source.

The PSA reader maps field 13 to a style name: 1 is "Tray", 2 is "Case", 4 is "Other", and anything else is "Unit". Today it calls SetMerchStyle only when NewStyleHasDimensions(style) returns true. So a product without tray, case or other dimensions keeps its previous style, and the file's intent is lost with no warning. I want to drop that guard and always call SetMerchStyle(style, false, "MerchStyle"). The guard is probably meant for interactive style changes, where refusing a style with no dimensions makes sense. For import, fidelity to the file matters more. Orientation and facings are set after this call as before.

The side lookup in the renderer switches on merchStyle and reads Shape, TrayShape, CaseShape or OtherShape. It now reads these and their sides without null checks. A position can now carry a style whose shape may never have been loaded, so I still need to check that every such product really has that shape. If it does not, the lookup needs a safe fallback to the empty cube. A test should import a PSA row with style 2 for a product that has no case dimensions. It should check that the position's merch style is "Case" and that rendering it does not fail.